The weapon scripts for thrown items, guns and hoses have pose helpers named after shoes, which is confusing now that they handle many kinds of held objects. Give them names that say what they actually do, so the code reads clearly across all three scripts.

In Thrown, the private helper ResetShoe puts the held object back to startPos and startRot. ResetShoeThrowPos moves it to throwPos with identity rotation. Throw calls the second before it spawns the projectile and the first afterwards. Nothing here is specific to a shoe. The names probably date from an early version where the only throwable was a shoe, and they now mislead anyone reading Gun or Hose. I plan to rename them ResetPose and MoveToThrowPos, which describe the transform change itself. That fits better than a more general name such as SetPose, because the two call sites mean different things.

This is a rename only. The call order, the force math, the pullTime reset and ReduceDurability all stay the same. Gun has the same pair of helpers and Hose has ResetShoe, so I rename those in step to keep the names consistent. Because the methods are private, I only need to make sure no string-based lookups such as SendMessage or Invoke refer to the old names. Tests only need to confirm that the code still compiles and that throw and fire behaviour is unchanged.